One fight test checks two unrelated behaviours under one long name: that an effect aimed at one random foe hits nobody when no foe is alive, and that a damage-over-time tick still hurts after its caster has left the fight. It should check only the first, so a failure points at one behaviour.

The test builds two sides with TwoSides and sets the monster's Hp to 0. It then asserts that Fight.GetAddStatusFighter(4, hero) returns nothing. After that it reuses the same monster for something else. It resets Hp to 500, takes the monster's AttackAction from Actions[ActionState.Attack], and calls ApplyDamage with a null caster and 120 damage. It expects 380 left. That second half has nothing to do with random-target selection. It also reuses the first half's setup, and the test name joins the two with "And".

I'll cut the test back to the empty-target check and shorten its name to match. The null-caster tick is still worth covering. I need to check whether another test already covers it. If none does, it belongs in its own test with its own setup rather than leaning on this one. What remains should pin one thing: with every foe at 0 Hp, the one-random-foe selection yields an empty list.